Code that works with business objects of a type known only at runtime cannot use the InfoBureau creator, or the other typed creators, without knowing the concrete type. The InfoBureau creator should also be usable through the non-generic creator contract and return InfoBureau objects as plain BusinessObject instances. That way it can be picked by type and called uniformly alongside the other creators.

InfoBureauCreator today implements only IBusinessObjectCreator<InfoBureau>. Its public Create overloads take an id or a JCAttributeCollection plus a Context and return InfoBureau. Any caller that holds creators by type, such as a registry or lookup, can't treat it as a general creator. The non-generic IBusinessObjectCreator probably already exists, or is being added alongside. I'll implement it on this class the same way as on ClientBOCreator, EmployeeCreator and the others.

I'll implement both non-generic Create methods explicitly and have them forward to the typed overloads. That keeps the public surface returning InfoBureau and avoids ambiguous overloads that differ only by return type. Null still flows through when the id can't be read. The new cached creator deliberately stays generic-only, so whatever dispatches by type should still be checked to make sure it picks the intended creator. A test should cast the singleton to the non-generic interface and confirm both paths return an InfoBureau equal in content to the typed call.